When the consolidated view routes a crossed book, it sends a market buy on the best-ask account and then a market sell on the best-bid account. It sends the sell even when the buy was rejected, so a failed buy can leave a lone short position. The sell leg should go out only if the buy leg went out. The status line should then say which situation happened: both legs filled, the buy went out alone with the sell rejected, or the whole route rejected.

Right now the crossed branch awaits `Mgr.PlaceOrderAsync` for the buy on `r.BestAskAcct`, then always awaits the sell on `r.BestBidAcct`, and ignores what the buy returned. A null from the buy, which is probably a rejection or a pre-flight failure, still lets the sell reach the market. That leaves the account short with nothing to hedge it. The status text in `_lastRoute` allows for either leg going out alone, including "only sold …", and that case is exactly the one we want to make impossible. I'll gate the sell on `b != null` and set `s` to null when the buy fails. I'm not firing both legs together or unwinding afterwards. Sequencing is already in place, and checking before sending is the simplest way to stop a naked short. Unwinding after the fact would mean a second market order and more slippage.

With that gate, "sold only" can't happen, so the message becomes three cases. Both non-null reports the arb. Only `b` non-null reports that we bought on `BestAskAcctName` only and the sell leg was rejected, with `Mgr.LastPlaceError` or "pre-flight". Otherwise the whole route is rejected. The comments need to match. A test should check that a failed buy leads to no sell call and the "rejected" message. It should also check that a successful buy followed by a failed sell gives the "bought … only" text.